When the user confirms "Yes" to re-edit the data on the building maintenance screen, the loop that clears the existing maintenance rows can fail if a row is actually removed from the table while the loop runs. The clearing should complete reliably in that case.

Right now the confirmation handler walks `this.providerManager.hr_maintenance.DataTable.Rows` directly with a foreach. It skips rows whose `RowState` is `Deleted`, because reading a field of a deleted row throws. The comment assumes a row is only ever marked deleted, never removed, so the collection stays stable. That assumption is fragile: a row in the `Added` state that gets deleted is removed from the table outright, not just marked. Once that happens, the enumerator over `Rows` is invalidated and the foreach throws.

I'll iterate over `DataTable.Select()` instead. It returns an array snapshot of the rows, so removals during the loop can't break enumeration. Copying into a list would work just as well, but `Select()` is shorter. I'm keeping the `Deleted` check, since rows in the snapshot can still be marked deleted while the loop runs. I'll also update the comment. A test should have newly added rows in the table, confirm Yes, and check that the loop finishes without an exception.